When I construct a local settings repository from an assembly with an explicit product name plus an identifier, the identifier is dropped, so the folder is just "Gamma". It should be "Gamma Beta", as it already is for assembly-derived product names, so differently identified settings stay apart.

In the constructor that takes an assembly, an explicit product name and an identifier, `ExtractInfoFromAssembly` gets the identifier and returns `productName` and `companyName`. `BuildSettingsFilename` is then called with the company name from the assembly and the caller's `i_ProductName`, so the identifier never reaches the path. With the single-argument form, the test expects "Cannoli.Tests Beta", so the assembly-derived product name probably has the identifier appended already. The explicit-name path just misses that step.

The smallest fix is to append a space and the identifier to `i_ProductName` before building the filename. I'll guard it with `String.IsNullOrEmpty`, so callers without an identifier keep the bare product name instead of getting a trailing space. I'll leave `ExtractInfoFromAssembly` alone, since the company name still comes from it. The test should check that the test assembly with "Gamma" and "Beta" resolves to the user folder, then "Cannoli.Tests", then "Gamma Beta", then "Settings.xml".